In the project date setters for StartDate and EndDate, the local that holds the previous field value is named `nullable`. That name describes its type, not its purpose, so the change-detection check is hard to read. Give it a name that says what it holds, and leave behavior unchanged.

The StartDate and EndDate setters copy the current backing field (`_startDate` or `_endDate`) into a local called `nullable`. They then use a nested conditional to decide whether the value changed. If exactly one side is null, it counts as a change. If both sides have values, the values are compared with GetValueOrDefault. Two nulls count as unchanged. When there is a change, the setter calls OnPropertyChanging and assigns the field. The logic works, but `nullable` says nothing about the role of the local, so a reader has to follow it back to see that it is the old value.

I'm renaming the local to `oldValue` in both setters and leaving the conditional exactly as it is. I could rewrite the check as a plain nullable inequality, but I'd rather keep this purely a rename so it carries no risk. The existing comment on StartDate still fits. Nothing outside these setters refers to the local. Tests, if any, should confirm that change notifications still fire on null-to-value, value-to-null and differing values, and do not fire for two nulls or equal dates.